The simulated readers still report success using a member of `CommunicationResult` that the shared communication code now calls `Ok`. Every simulator and detection path needs to use the current name, so the solution builds again and detection keeps treating simulated replies as successful.

This simulator's NVRAM handler splits the command on spaces and looks at `args[1]`. If that token starts with "sernum", ignoring case, it returns the serial number response. Otherwise it returns the OK response. Both branches pass `CommunicationResult.Success` to `SimulatedMaxlineComPort.GetCommandResponse`. The enum member is now named `Ok`, and detection code such as the version and options checks compares against `CommunicationResult.Ok`. So this file should use the same name for both branches. That is a pure rename with no change in behaviour.

I am deliberately not touching the existing `args[1]` access. A bare "!NVRAM" with no argument still throws, as the comment says, and fixing that is outside this rename. The sibling NVRAM simulator, the REMOTE/DISPLAY handler, the series-1 port and the other simulators need the same update. A test should check that "!NVRAM sernum" and any other NVRAM argument both come back with `Ok`, and that detection still accepts the simulated replies.